When custom XML invoice lines are sent to the fiscal printer, every line goes out as "i" plus its running position and the text. The client line and RIF line therefore never get their "iS*" and "iR*" prefixes. Those two lines should be sent with their proper prefixes, and the remaining lines should keep their own numbering.

In both loops over the XML elements, the if/else already builds lcadena. When icount is 1 it becomes "iS*" plus the value, and when icount is 3 it gets its own prefix. The other lines use a separate counter, icount2, which is incremented per line. Right after that, lcadena is unconditionally reassigned to "i" plus icount formatted "0#" plus the value. That discards the branch result, so the printer always gets plain numbered lines. The fix is to delete that overwrite and send whatever the branch built. I am not rewriting the branching, because it already encodes the intended mapping.

The same stray overwrite appears in two other loops that build lcadena from counters named j, lineaNDev and linea. They need the same removal, and their comments need to describe the real prefixes. A test should feed at least four lines. It should check that the first is sent with "iS*", the third with "iR*", and that the second and fourth carry the separate count starting at i01.